Playing a level a second time breaks it. A kept-alive scene singleton that the level creates again is ignored in favour of the copy an earlier scene left, so it still points at stale objects. The fresh instance should take over from the old one.

Today MonoSingleton's Awake only claims the static instance when it is null, and a KeepAlive type then calls DontDestroyOnLoad. When a level instantiates its own copy of a kept-alive singleton and an earlier scene's copy survives, the old one stays as Instance. The new one also survives loads, so both live on. Code that goes through Instance gets the old copy, which is probably wired to the previous scene's objects. The usual singleton move would be to destroy the newcomer. That is wrong here, because the newcomer is the copy the current level just built and connected. So for KeepAlive types I destroy the previous instance's GameObject and assign this one. I guard with _instance != this. Non-KeepAlive types keep first-wins behaviour.

Destroy is deferred, so the old object's teardown runs after the new one has claimed the slot. I still need to check that OnDestroy and OnReleaseResource do not null _instance when it no longer points at the dying object. Along with this, the test host gives each level its own ObjectsPool and looks it up under the root instead of going through PoolManager.Pools. The test should play a level, enter it again and replay it. It should assert the bonus road, the spawned crystals and the return to the main road all work on both runs, with no exceptions.